Opening or closing the device currently treats it as open whenever IsOpen is set, even when no SDK session actually exists. Close should fail, and a reopen should skip the close step, unless a real SDK session is open, so nothing is torn down twice or without a handle.

Right now OpenDevice calls CloseDevice when either IsOpen is true or _cbSet is non-zero. CloseDevice's first check only bails out with FUNCTION_FAIL when both are false. So a state where IsOpen says open but _cbSet is IntPtr.Zero still runs the full close path. That state can probably arise after a partly failed open or when IsOpen is maintained elsewhere. The close path resolves the control from Hwnd and goes on to release SDK resources with a zero handle. _cbSet is what actually represents the open SDK session, so I want it to be the only gate in both places. I prefer that to trying to keep IsOpen in sync, since IsOpen may be shared state I don't fully control here.

The null-control check after the gate stays as it is. I still need to look at whether IsOpen gets reset correctly when close returns early, because it could now stay stale. A test should set IsOpen true with _cbSet zero and check two things. CloseDevice should return FUNCTION_FAIL without touching the SDK, and OpenDevice should not call CloseDevice first. A normal open, then reopen, then close should still close exactly once per open session.